In the death hall event, the player dies whichever option they pick in the popup, including the one meant to mean "do nothing". Only the first choice should kill the character. Any other choice should just end the exchange, so picking "nothing" no longer punishes the player.

The EVENT_2 branch sets mIsPlayerDeadMode and calls CharacterDie("default", 1.5f) without looking at the popup result. It then sets mCharController.mIsEnable to false so input can't fight the pull in Update. Because _info["RESULT"] is never read, any popup choice leads to death. The fix is to read RESULT and run that whole block only when it equals "0". Every other value falls through, and control is not disabled. Several other event objects are getting the same RESULT == "0" guard, so I'm matching that pattern rather than inventing a per-event option map.

One edge case: if RESULT were missing from _info, the indexer would probably throw. The other handlers read it directly the same way, so I'm keeping that. A test should cover three things. Choice "0" sets dead mode and disables control. Choice "1" leaves mIsPlayerDeadMode false and mIsEnable unchanged. The Update pull only runs in dead mode.